The OPML wizard forms (folder choice, path choice and the final confirmation step) branch on an OPML type whose export member is just called "Export", while its import counterpart is named after the InstantaNews file format. The mismatch makes the wizard logic harder to read. It also suggests export is a single generic operation, when it actually writes InstantaNews's own OPML layout. The export member should be renamed to match the import naming, and every wizard form should use the new name. The forms should also drop imports they no longer need. Behaviour must not change.

Today this folder form checks `OpmlTypes.Export` in four places. The constructor uses it to decide whether to keep `_Configuration` and `_OpmlType`. The logo block uses it with `ImportInstantaNews` to hide `imgCalbevia` and `imgFabrica`. `loadStrings` uses it to pick the export header resources, and `btnNext_Click` uses it to pass the folder type on. The path form and the OK form test the same member in parallel spots, including a `switch` case that falls through with `ImportInstantaNews`. The naming is lopsided: the import side says which format it handles and the export side does not, even though the two share a logo and clearly work on the same file format.

I'm renaming the enum member to `ExportInstantaNews` rather than adding it as an alias. An alias would leave two names for one value and keep the inconsistency alive. A straight rename makes the compiler point out every stale use across the project. That covers the three wizard forms here and probably other callers I still need to check, such as whatever opens the wizard with the export type. The OK form also refers to a member of `InstantaNewsVersions` that is being renamed at the same time, so that comparison has to follow the new name.

While touching this file I'm trimming the `using` directives: util, model, service, install, the xml parser, client and the two exception namespaces all look unused here. The path form's login/http and xml manager imports look unused too. A build confirms this either way. Nothing about behaviour should move: each branch keeps the same condition with only the member name changed. A test should drive each form with the export type and with the InstantaNews import type. It should confirm that the same headers, logo visibility and next-step form come up as before.